The item list form's code is hard to read and has one handler that can fail on its own. Locals have arbitrary names, such as EditaItemForm1 and EditaItemForm2 for the same editor form and Vitens for the lookup key. Some values are assigned twice, and some results take a needless trip through object. The catch blocks also cast a wrapped non-CLS exception to Exception, which can throw inside the handler itself. I want the form tidied to match the other list and edit forms, with the same behaviour for new, edit, search and grid setup, and with handlers that never throw.

The form opens the item editor in two places. bNOVO_Click clears ProdutoEU first. The edit path copies ProdutoEU from RItens["Produto"] when a row is current. Both then show EditaItem modally, dispose it and call RefreshView. The locals are named EditaItemForm1 and EditaItemForm2, as if they were distinct objects, when they are just a short-lived dialog. I will call both fItem. That matches the short form names used in the other list forms, such as fCondicao, and the two are in separate methods, so the shared name cannot clash.

In bProcurar_Click, editar is declared as false and then set to false again two lines later. I can drop the second assignment without any change in behaviour. The array Vitens is really the two-part key passed to VItens.Find, so I will call it chaveItem. The comment above it says the key order (Pedido, Produto) must match the view's sort. I keep that comment and the order of the two assignments exactly as they are, because swapping them would make Find miss the row.

The catch blocks are the part that is more than cosmetic. Each one builds E by unwrapping a RuntimeWrappedException and casting WrappedException to Exception. But WrappedException is an object, and it is wrapped precisely because it is not an Exception. That cast can throw InvalidCastException inside the handler, which defeats the try. The search handler then never resets fFound, and the grid setup never clears ev. I will type E as object and drop the cast. That should compile only if Borland.Delphi.Units.System.ev accepts an object. The build will confirm it, and I should check what ev is declared as. The same pattern appears in the order-finishing form and probably in other forms, so I plan to apply the same fix there to keep things consistent.

The AutoScaleBaseSize getter stores the result of FormHelper.get_AutoScaleBaseSize in an object and then unboxes it to Size. Returning the call directly is only valid if that helper is declared to return System.Drawing.Size. I need to confirm its signature before simplifying. If it actually returns object, the cast has to stay. The order-finishing form has the identical getter and should get the same treatment.

I am not touching the actual logic. That includes the ff/Trim check on eChave, the Rows.Find by (PedidoEU, eChave.Text), the fallback that filters linhas by Pedido, the grid style construction, and the RefreshView calls after the dialogs. Sibling forms are getting similar cleanup: the conditions list loses its dead locals and redundant object casts, and the products list reuses one column-style variable. Those are separate edits, but they follow the same goal.

A test should cover these behaviours. New opens the editor with ProdutoEU empty. Edit passes the selected row's Produto. Searching an existing product selects the right grid row through VItens.Find. Searching a missing key leaves fFound false without an exception escaping. Ideally, a non-Exception throw, raised for example from IL or a C++/CLI helper, reaches a catch and is stored in ev without a second exception. AutoScaleBaseSize should return the same value as before.